The chart options dialog's tests only open and close the form. Nothing checks that its per-tab controls actually update the template being edited. The controls in question are the colour buttons, the indicator duplicate and all-off buttons, the cycles box with its validation message, and the colour chart rule editor. A regression in any of those handlers would go unnoticed. We want a test that drives these controls the way a user would and confirms that each one writes its effect straight into the template. It should also confirm that a bad cycles entry is refused with its message.

The dialog edits a CChartTemplate through EditTemplate, and the existing tests in ChartOptionsTests drive it with CDialogDriver, which runs steps against the modal form and answers message boxes. What's missing is coverage of the individual handlers on the tabs. Those handlers are supposed to apply changes to the template immediately rather than on close. I want one test that walks several tabs in order and asserts on the template afterwards.

I'll build a template with one indicator plot (VTIndi80.CExpMovAvg) so the indicators tab has something to duplicate. On the colours tab I set lblColorGrid's BackColor to red and click cmdColorGrid; the grid colour should then be stored as the OLE value of red. On the indicators tab, duplicating and then turning all off should leave two plots, both disabled. For cycles, I type "x", focus txtCycles and then move focus to txtATRPeriods, which should trigger validation. The driver should capture the "Please enter a valid value for the cycles" message, and the template's Cycles should stay at its previous value. The test records it in the next step and expects 3, which I believe is the starting value that the Template helper probably gives. I need to confirm that. Then typing 12 and leaving should store 12. The message index is 1, presumably because another dialog is answered first, probably the colour dialog behind cmdColorGrid; that needs a look.

The colour chart rule is the awkward part. cmdPaneAddRule opens a criteria box, and then a colour dialog. I find the criteria form as the last entry in Application.OpenForms. I set its single TextBox to "Close > Open" and click its first Button. Setting Answer to "OK" lets the driver accept the colour dialog that follows. Then the first rule of the first area of the first colour chart should read "Close > Open". This depends on the criteria form having exactly one text box and OK being its first button, which I should check.

Order matters because each step waits for the UI, so I keep the captured Cycles value in a local rather than asserting inside the step. Finally cmdClose closes the form and I dispose it.